Three battle and menu test classes each carry their own copy of the same helpers. Each has one that calls a game method by name through reflection, one that presses a key and waits a few frames, and the steps that start a new game, reach map 3 and walk into the encounter rows until a battle opens. The battle command tests also inline that whole route in their setup. The copies have already drifted slightly, and any fix has to be made three times. I want the battle command tests to share one route and one set of helpers with the other suites, with no change to what the tests check.

The battle command tests currently define a static `Call` that scans `gameSystem`'s instance methods for a matching name and argument count and invokes it on `d.game`. They also define a static `Press` that sends `Input.Press` and then runs the driver for a given number of frames, five by default. `ToBattle(before)` does everything else in one block. It creates a `Driver`, goes to the title, taps through to a new game and waits up to 1500 frames for `gamPha == 13` on map 3 (`scr_hensu[299] == 3`). It then runs the optional `before` hook, holds right for 20 frames, and holds down until the hero's y reaches 420. Finally it alternates down and up for up to 40 rounds while the phase is still 13, and asserts that `gamPha == 34` with `btl_pha == 2` within 600 frames.

The menu battle tests and the craft and bestiary tests contain almost exactly the same code as their own `OnMap3`, `Call`, `Press`, `Walk`, `OpenEntry` and `ToBattle`. The copies are not identical. For example, the battle command version decides when to stop the walk loop by the phase alone and never asserts that an encounter actually happened. That kind of small difference is how copies drift apart. The right home for all of this is `Driver`, which already owns the frame stepping and the title route. Once `Driver` has `NewGame`, `OnMap3`, `Call`, `Press`, `Walk` and the other helpers, every suite can use the same code. I considered a shared static helper class or a common base class for the tests. Instance methods on `Driver` read better, though: `d.Press(KeyCode.Return)` and `d.ToBattle()` sit naturally next to the `d.Until` and `d.TapUntil` calls the tests already make.

In this file, `ToBattle` shrinks to `Driver.OnMap3()`, then the `before` hook, then `d.ToBattle()`. After that it keeps its own tail: it waits for `command_ini_wait_time` to reach zero and pins `srnd_x` so that hits never turn into misses. The hook must stay between arriving on map 3 and walking into the encounter rows. The heal test depends on that order, because it sets `scr_flg[720]` and drops the hero's HP to 10 before the battle loads that value into `btl_chr_hp_write[0]`. Inside the hook, the lambda's own driver `g` now calls `g.Call(...)` instead of the static helper. Every `Press(d, k, n)` becomes `d.Press(k, n)`. The 15-frame presses that cover the short key lock after choosing keep their longer wait.

Edge cases to watch: the shared `ToBattle` probably follows the other suites' version, which records whether an encounter happened and asserts it. If so, this file gains a stricter check it did not have before. That should be harmless, since the final phase assertion would have failed anyway if no battle started. The shared `NewGame` may also assert more along the way than the inlined route did, so I should check that those checks hold on the path these tests take. `using System.Reflection` is no longer needed here. `using System` has to stay because of `Action<Driver>`.

The other two suites have to lose their private copies at the same time and switch to `d.Call`, `d.Press`, `d.OpenEntry`, `Driver.OnMap3()` and `d.ToBattle()`. Their small wrappers, such as `Hp`, `SetHp` and `Zukan`, stay but route through `d.Call`. The driver file needs `System.Reflection` and `Xunit` for the moved code.

No new test is needed. The existing tests are the check: the skill cut, the item heal and the back-out/EN-refusal tests should pass with the same asserted phases, EN, HP and selection values as before. That shows the shared route reaches the same battle state with the same hook timing.